Several methods in the fit-assessment code store a value in a local variable only to use it once on the very next line, for example the result of eff(item) or defined(item). Fold these into the expressions that use them, so the code reads more directly. Behaviour must not change.

In this file there are three short-lived nullable locals. Two hold eff(item), one read as `v ?? 0` for the fit value and one read as `v ?? 0` inside a double.IsFinite check. The third holds defined(item), which is then coalesced with compute(item) before setComputed is called. Each local is read exactly once, right after it is assigned, so it adds lines without making anything clearer. I am making the same cleanup in a few other places, such as StrDocModel, AssessmentArtifactJson.IsArtifact and PolicyHistory, so the style stays consistent.

Inlining keeps the evaluation order and the count of calls the same. eff is still called once per item. compute still runs only when defined returns null, because `??` short-circuits. Null still becomes 0 before the finiteness test. I am not adding a helper, since each expression is trivial. The existing tests for fit mapping, the non-finite "bad" reporting, and defined-versus-computed selection should pass unchanged.